In the built game, collecting the first level's three coins one after another within a fraction of a second should show 3/3 on the gameplay coin counter. The score screen should then report 3 of 3 and award the coin star. Today the coin count probably does not reflect the level's coins. The coin star is the reward for collecting every coin, so it must be earnable.

Right now the prefab builder puts the CoinState object, with its SpriteText, under the shared gameplay UI root at 0, 250, next to the level indicator. Each level's coins are created later, in Level(index). CoinState shows collected over total. Built in the root, it is probably set up before any level's coins exist, so its total, and maybe its view of which coins belong to the level, is wrong. I am moving the object into Level, right after the loop that adds the Coin triggers and before the NOS item. That way each level carries its own count, created after its coins, at the same position as before. I am keeping the same components rather than patching CoinState to look for coins later, since the builder's order is what is off. I am also updating the Level summary comment to mention the coin count.

A second cause is quick succession. A coin plays on a source that is not playing, so with a single 0.5-second Coin source the later coins probably find none free. The scene setup needs three Coin entries in the sound names, with matching 0.5 lengths so the two arrays stay aligned. The test touches Coin1, Coin2 and Coin3 0.2 seconds apart. It checks for "3/3" on the gameplay screen, then for "3 < of 3 >" and StarCoin anim 1 after the finish.